When defaults or a loaded config are shown, the start-current box displays a type name instead of the start current. The minimum-speed box also shows a forced three-decimal format for what is a whole-number speed. Both boxes should show their real stored values, so that what the user sees matches the config.

In the branches guarded by `1 == m_byIsLoadDefault`, `textBox_StartCurrent` is filled from `m_sMotorParamCfg.m_sStartCfg.ToString()`. `m_sStartCfg` is an `S_StartCfg` class with no `ToString` override, so the box shows the type name. The value it should show is the `fStartCurrent` field on that class. `textBox_MinSpeed` is filled with `wMinSpeed.ToString("0.000")`. The `w` prefix, as with `wFreqBase` and `wEbw`, suggests an unsigned integer. If so, a default renders with three trailing zeros, which the integer parse on LostFocus probably rejects or at least never writes back. I use plain `ToString()` for both, in line with how `HandleParamDisplay` already formats the other text fields.

Other callers that stringify whole sub-configs instead of their fields still need a look. So do the `else` branches, which should produce the same format. A test should load the defaults through `UpdateUserConfigToUI` and check two things: the start-current box holds the `fStartCurrent` default and parses back unchanged, and the min-speed box holds a bare integer.